The report form xem_bao_cao_chung declares its control fields (the ngay_d/ngay_c period boxes, the gr_bc37 grid, kvuc, tinh, ma_kh, ma_dtac, noi_den, trang_thai, tui_so) by hand in its main code file. Those declarations should live with the form's other designer-managed code, so the main file holds only report logic.

Right now xem_bao_cao_chung is an ordinary class that derives from Cthuvien.fnhap and declares its own control fields at the top of the class. Among them are the two MaskedTextBox fields ngay_d and ngay_c, which carry a doc comment, plus Cthuvien and Infragistics controls such as gr_bc37, kvuc, ma_kh, ma_dtac and trang_thai. The report methods below read these fields, for example by converting the dates with chuyen.CNG_SO. I plan to make the class partial and drop these declarations from this file. That way the fields and their setup can sit in a separate designer-style part, which keeps them out of the hand-written report code. Another form in the KT namespace is getting the same cleanup.

The catch is that every field I remove must be declared again in another part of xem_bao_cao_chung. It has to keep the same name and type, or the report methods won't compile. I still need to check that this other part exists and is also partial, in the same namespace and with a matching base class or none. I also need to check that nothing is declared twice. The useful doc comment on ngay_d/ngay_c should probably move along with the fields. The test is that the project builds and that each report still reads the date range and filters the way it does now.